The manager form no longer compiles against the current LanmeTix library. The repeat-command switch, the read options, the quick scan-mode buttons and the serial-speed combo all use enum member names that the library does not define under those names. Separately, the speed combo sets baud rates that do not match the ones the combo lists, so picking an entry sets the wrong speed. The form should build against the library as it is, keep each menu and button doing the same job, and apply the speed the user actually picks.

Today the repeat-command handler switches on m_xmlTR3CFManager.RepeatCmd.RepeatCmd. It uses long variant names such as GetIDContinue, the three ReadSingleBlockContinue_ISO15693 forms (plain, _Lock, _NotLock), the matching write and multi-block read forms, and the three ReadBytesContinue / WriteBytesContinue forms for ISO14443A, L3 and Topaz. The read branches set ReadOption from ReadInput.LockInfo as RFID_ReadOption.Lock or NotLock. The quick buttons assign TR3_ScanMode.Cmd, ISO15693_InventoryContinue, ISO15693_InventoryRD and Any. The speed combo maps its indices to R19200bps, R115200bps and R921600bps. None of these names match what the library now exposes, so the form fails to build.

The library names each repeat command once, with no variant members: Inventory, ReadSingleBlock, WriteSingleBlock, ReadMultiBlock, GetSystemInfo, Inventory2, ReadBytes, WriteBytes, SimpleWrite and DirectInput. I map each existing section label to one of these. The comments in the read branches already say the lock setting comes from the dialog's LockInfo and not from which variant was chosen. That is why folding three case labels into one costs nothing: every variant already ran the same body. The same goes for the ISO14443A byte reads and writes, which leave their options at defaults whatever the variant. For the lock choice I use RFID_ReadOption.WithBlockSecurity when LockInfo is true and DataOnly otherwise, keeping the same condition. For scan modes I use CommandScanMode, InventoryContinue, RDLOOPMode and AutoScanMode. WriteEEPROM stays false on each quick button, so they still leave the reader's stored settings alone.

I could add aliases or keep the old names in a local wrapper so this form stays untouched. But the XML reader, the receive handler and the EEPROM code move to the library names in the same pass (byte8/byte4, UnSpecifiedUID, NACK, Normal and so on), and a separate shim only for this form would leave two vocabularies. I rename directly instead.

The speed combo is a real behaviour fix as well as a rename. Its doc comment says indices 0, 1 and 2 are 19200, 115200 and 921600, but the combo lists 9600, 19200 and 38400. I map 0 to Spd9600, 1 to Spd19200 and 2 to Spd38400, and update the comment to match. Any other index, including -1 when nothing is selected, still changes nothing. I should check how the stored speed is written back to the combo when the form loads, because that inverse mapping has to agree with this one.

The private SimpleConfState enum inside the EEPROM simple-settings region also has to go from this spot. I expect it to be declared with the class's other shared declarations. I still need to confirm that exactly one definition remains and that Cancel, OKNoUpdate, OKUpdateFail and OKUpdate keep the same meaning, since the simple-settings path uses them to pick its log message and decide whether to restart. The new XML-creation partial writes the default settings file with the same element names and value codes the readers use. It should still be checked against any renamed codes.

A test should pin down that each combo index sets the matching speed and that index -1 sets none. It should check that LockInfo true and false give WithBlockSecurity and DataOnly on both the single-block and multi-block reads, and that each quick button sends its scan mode with WriteEEPROM false. It should also check that every repeat-command value reaches its intended dialog, or goes straight to the repeat for Inventory, GetSystemInfo and Inventory2.